The plan diff (/diff kind=pp, which SubjectPlanComponent's TasksDataScope drives through PTaskProvider) does not reflect the plan as it stood at the requested date. Asking for a date before the demo plan began, 7 January 2025, should return no plan at all, so that comparing against today shows everything as added. Any date after it began should give the same plan as today, so that only real changes show.

The subject plan diff takes its data from PTaskProvider: each entry has a Title and Tasks, and each task carries a Definition.Keyword. The provider is queried for a client at a given LocalDate. For the diff to be meaningful, the plan it returns has to be the one that was valid on that date. A date before the plan's start has to give nothing, and a date after it has to match today's plan. I will check how the provider's query uses the date and probably make it filter by when the plan took effect. A few other files will change along with it. Some of that work sits in the data scopes, which is why the test file now needs the Telbezo.Data.Scopes namespace.

The test should hold the behaviour in place against the Api2Host demo data. I flatten each entry into "Title: Keyword" strings and sort them so that order differences do not matter. A date before the demo plan began, 1 January 2025, must give an empty result. Today must give the three demo tasks. A date after the start, 1 February 2025, must give exactly today's set. That last assertion guards the boundary on the other side, so that a later date is not wrongly treated as empty or partial. For the later date I compare full sorted arrays rather than counts so that a different task list does not pass by chance.